When a link points at a GUID that does not exist in the opened model, the warning says something like "SYMERIX.EAGUIDLinkInterProcess.LinkType{GONE}". That is the enum's type name, not which kind of element was missing. The warning should name the actual link kind, for example "METHOD {GONE}", so users can tell what failed to resolve.

In the branch where OnGUIDLink returns RESULT_ERROR_NOEXIST, the message argument passed to ERROR_NOGUID_FORMAT is built from data._type.GetType().FullName plus data._guid. GetType() on the enum value returns the LinkType type itself, so every warning prints the same fully qualified type name, glued straight onto the GUID with no separator. The kind of link, such as ELEMENT or METHOD, is lost.

The fix is to use the enum value itself. Concatenating data._type with a string calls its ToString(), which gives the member name. I also add a space before the GUID. I won't add a lookup table of display names; the enum names are already what the other side sends, and a value with no matching name would just print as a number. The existing test, which opens the other model while a pending GUID is missing, should now assert that the message line starts with "[message] 警告: METHOD {GONE} の情報が存在しません。". That checks both the member name and the separator.